When the log folder handed to USBaseLog.Init does not exist yet, no log file ends up in it, so the first run on a clean machine loses its trace. The log should be written even into a freshly created folder. Separately, each test run leaves another uniquely named folder behind in the temp directory.

Today TestRegistry.Reset builds a new GUID-named "quadeno-tests-…" folder under the temp path on every call and never cleans it up, so these folders pile up. I want one fixed "quadeno-tests" folder instead. Reset deletes it recursively if it exists and then recreates it, so every test still starts from an empty TEMP. The catch is that tests sharing this folder must not run in parallel, which still needs a look. Also, a log file left open would make the recursive delete fail, so tests must call USBaseLog.Close.

The logging bug is probably a stale DirectoryInfo. It caches its Exists state, so after dirInfo.Create() a later existence check likely still reads false and the log is skipped. Calling dirInfo.Refresh() right after Create fixes this. A test should init the log on a missing "log/" subfolder, trace a line, close, and assert that exactly one Log_*.log file exists and contains the text.